On a selection screen, the header text above the list disappears when the activity is recreated, for example after rotation, and fragment rows may also be added twice. The header should show every time the screen is created, and rows should never duplicate.

Right now the header is set after the `_State.RunOnce` early return. On recreation the method returns before `TxtHeader.Text` is assigned and before `VisibleOrGone` runs, so the freshly inflated view shows its default. The guard exists so fragments that the fragment manager already restored aren't added again. But in the lines here nothing sets `RunOnce` to true. Unless something elsewhere sets it, which I still need to check, the guard never trips, and the rows get re-added on every recreation. Either way, the header lands on the wrong side of the guard.

The fix is to move the header assignment and its visibility call above the guard. The view is new each time, while the selection and the fragments persist. Then I set `_State.RunOnce = true` once the initial selection is seeded, before the fragment transaction. I'd rather not drop the guard. The fragment manager restoring the fragments and the state persisting the selection are the whole reason it's there. A test should rotate the screen and check that the header text stays visible, that a blank header stays gone, that the row count stays the same, and that the selected item is kept.